The ActiveX wrapper methods in AxBriveVia and related wrappers put each control call's result in a throwaway local variable and then return it. This adds clutter across many near-identical methods and makes them harder to scan. Please tidy these wrappers so each returns the control's result directly, with no change in behaviour, including for by-reference arguments.

Each wrapper here, such as AddID, IsFull, FillList and SetNull, first checks that ocx is non-null. If it is null, the wrapper throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching ocx method, stores the result in a local like addIDRet or isFullRet, and returns that local. The local does nothing, so returning the call's result directly is equivalent. AddID passes inID by ref, and a direct return still writes any value the control sets back to the caller. The other wrappers changing in step, covering SolveQuotes, SetCustomID, View, ViewDetail, ClearShow, IsNull and getText, follow the same pattern, so I apply one consistent rewrite rather than adding a helper. A helper would change how the exception message is built, and that is more than a tidy-up needs.

The null check and exception text stay exactly as they are. The behaviour should be identical. A quick test could confirm that calling before the control is created still throws InvalidActiveXStateException naming the method, and that a ref argument still comes back updated.